The voucher service no longer lines up with the names used elsewhere in the project. Its firm checks for cloud replays ask for a link state called Active, its bank-mode helpers use a NEFT payment mode, the money validation passes an outdated argument name, and the calls to the account payment resolver pass two options it no longer takes. Bring the service in line with the current firm link states, payment modes, validation rules and resolver so that it builds again and replays, payments and receipts keep working as before.

The service checks ownership in four cloud replay paths. Each one has the same ternary: on the upload path it looks for an active CloudCutover for the command's firm, and on the peer path it looks for a CloudFirmLink whose LinkState is CloudFirmLinkState.Active. The stock service's matching check and the bill payment account service both test for CloudFirmLinkState.Linked, so I take Linked to be the state that now means a working peer link. I will change all four peer checks to Linked. The cutover side already tests CloudCutoverState.Active, which is what the stock service uses too, so I leave it alone.

Payment modes have the same drift. IsBankMode and the routine that picks a mode from a ledger both use PaymentMode.Neft. The money voucher context service labels PaymentMode.Bank as "Bank/NEFT", so Bank is the member to use. IsBankMode becomes Cheque or Bank. The ledger-driven pick keeps Cheque when the current mode is already Cheque and otherwise falls back to Bank. The doc comment above IsBankMode still says Cheque and NEFT, and that stays true for the user because Bank is the NEFT choice.

CreatePayment and CreateReceipt call NumericRules.ValidateMoney with zeroAllowed: false. The parameter is now named allowZero. I rename the argument and keep its value false, so a zero amount is still refused before any posting year is chosen.

The biggest change is the resolver. Today all three calls to AccountPaymentResolver.Resolve pass resolveMissingLedger and refuseLegacyMode, and the two local paths pass different values from the cloud settlement replay. The resolver now takes only the context, the parts, the fallback ledger, the mode and the amount, so I drop both options. This is more than a rename, because the local paths used to let the resolver fill in a missing account. After the change, a payment or receipt with no parts and a BankCashLedgerId of 0 reaches the resolver with a null fallback, and the resolver probably refuses it. That refusal returns before the commit, so the transaction is discarded. I will rewrite the CreatePayment comment to say so. The replay comment currently describes the dropped options, so I trim it back to what still holds: no fallback ledger is given, and the parts must match the command's mode and total. Whether legacy modes are still refused now depends on the resolver itself. I want to confirm that in the resolver rather than keep it as a claim in a comment.

Other places probably still use the old names: other callers of Resolve, the tests, and anywhere else that uses CloudFirmLinkState.Active or PaymentMode.Neft. A project-wide search for those names will find them. The related files are already moving from VoucherStatus.Posted and InvoiceStatus.Posted to InvoiceStatus.Active, so this service may have similar status checks worth a second look.

Tests should cover the following:
- A peer replay succeeds when the firm link is Linked and is refused with the firm-not-linked outcome otherwise.
- An upload replay still depends on an Active cutover.
- IsBankMode is true for Cheque and Bank and false for Upi, Card and Cash.
- Choosing a bank ledger yields Bank unless the current mode is Cheque.
- A zero amount fails validation on both payment and receipt.
- A local payment with no parts and no account fails cleanly and leaves nothing saved, because that behaviour moves from a fill-in to a refusal.